The MeshIcoSphere, MeshQuadSphere and MeshTriangleSphere commands report Success even when no sphere is placed, for example when the radius point sits on the centre. When nothing is added to the document, each command should report failure so scripts and users can tell.

Each sphere command today gets a number or a point, then tries CalculateTransform or CalculateMesh. It adds the mesh only if that works, but it falls through to `return Result.Success` either way. It also dereferences `View().ActiveViewport`, which probably breaks when the input comes from a scripted run with no view. My plan is to start each command with `rc = Result.Failure` and set it to Success only where a mesh is actually added. I keep the saving of `m_subdivisions` and `m_max_edge_length` on the fall-through path, since its comments say those values are remembered even when no mesh is added. I also want `View()?.ActiveViewport` so a missing view gives a null viewport rather than an exception. The code notes that View() is dereferenced there without a null check. Whether CalculateMesh handles a null viewport still needs a look.

In the plugin tests I run all three commands with a zero radius, picking 0,0,0 twice. The test should assert that the document stays empty and that "Sphere: Failure" appears three times in the output. Beside that, it checks that the diffuse sphere is centred on the origin.